The billing-month test in DemandTests prepares its database without letting the test helper connect, and then opens the application's connection itself. This leaves the test doing setup by hand that other tests get from the shared database helper. The test should rely on the standard setup path like the rest.

Right now BillingMonthIsCheckedStoredAndOldClaimsDeleted calls Db.Fresh with connect:=False and then calls lofncConnectDB() directly. The seed itself stays as it is: the settings row with request set to NULL, and two T_データ rows for recipients 000000001 and 000000002 with request months 2012-05-01 and 2012-06-01. The manual connect was probably a workaround for how Db.Fresh used to connect, or a leftover from it. Keeping a private connection step means this test does not go through the shared setup. It could drift from the other tests, or connect differently from them.

I plan to drop connect:=False and the explicit lofncConnectDB() call, and let Db.Fresh connect by default. I still need to confirm that Db.Fresh's default connect path does what lofncConnectDB did: the same connection, opened after the seed SQL has run. If it does not, the Robot-driven Cmd_Demand run would read stale or missing data. The assertions on the shown message, the red flag and the afterNo rows should stay the same. Their passing unchanged is what shows the two setups are equivalent.